The COM wrapper classes for NetOpenX and the Netsis COM library release their COM object from the finalizer as well as from Dispose. Disposing twice releases the same reference again. Each wrapper should release its COM object once, and only when Dispose is called explicitly.

At present Dispose(bool) in the SirketParametreler wrapper ignores its disposing argument. If _sirketParametreler is non-null and is a COM object, it calls Marshal.ReleaseComObject on it. That runs on the finalizer path too, where touching a runtime-callable wrapper from the finalizer thread is questionable. A second explicit Dispose releases the same reference again and drops the RCW count further than intended. Setting the field to null would stop the repeat, but it is readonly. Changing that would touch how the field is declared and initialized, so I'd rather not.

I'll add a private _disposed field. Dispose(bool) will return early when it is already set or when disposing is false, and set it just before releasing. The finalizer then releases nothing and leaves it to the runtime. I'll apply the same guard across the sibling wrappers: NSubIsEmri, NDoviz, StDovEnfCevir and the NI* classes. I'll update their doc comments, including the finalizer summaries. Tests should pin down that calling Dispose twice calls ReleaseComObject once, and that the Dispose(false) path releases nothing.